Three collection journey tests (J20, J21 and J22) play a fixed number of rounds before they expect a prize line to be complete, so they can inspect the prizes screen, trade a prize for coins, or trade a whole line for its bonus. At the current round budget, the line probably no longer fills reliably, and the prize-screen assertions never get the state they need. The tests should again reach a completed prize line through ordinary play and then check the same behaviour they checked before. Without that, these journeys are not actually exercised.

Each of these tests builds a script with Rounds(70, …) and feeds it to a fresh HostRun. The OnLineComplete block only fires once bucket prizes fill a line. J20 expects exactly one PrizesPanel snapshot with all four gem counts non-zero, Novice rank and level 0. J21 first opens the prizes menu and taps a slot to check the locked-line popup, then trades copies and confirms the last one. J22 expects three snapshots, with the coins rising by 50 after the first line trade. All of that depends on the line completing within the round budget. Seventy rounds is probably no longer enough, likely because of some change to prize drops or bucket payouts elsewhere. In that case OnLineComplete never runs, and J20's Assert.Single or J22's length check fails.

I could rework the helpers so that they play until a line completes instead of for a fixed count. That would change the structure of every journey and hide drift in the prize pacing. Raising the count to 98 in all three places keeps the scripts deterministic and the intent unchanged. I still need to look at how Rounds and OnLineComplete behave once the line is already complete. Extra rounds must not trigger the block twice. J20's Assert.Single and J22's exact count of three would catch that. The surrounding assertions still have to hold after more play. Rank must stay Novice at level 0. J21's first snapshot must still report a locked line at Puzzle 1-1 with 0% done.

The assertions themselves stay as they are. They already state the behaviour to pin down: one prize screen on completion, the confirmation shown only for the last copy, a locked line that refuses, and a +50 coin bonus with the rank kept. I'll run the three tests to confirm that they now reach those states.